The date column in the log list prints each entry's timestamp with the default DateTime text. That text follows the machine's culture, so it looks different from PC to PC and is awkward to read and compare. Show every log time as a fixed year-month-day hour:minute:second string instead.

Right now, when I fill listViewLogs, each log that passes _filter.IsActionActiveGetName gets its first cell from log.Date_time.ToString(). That output depends on the current thread culture: field order, separators and 12/24-hour form all change between locales. So the column is not uniform, and it does not sort as plain text. I want a fixed zero-padded form with a four-digit year, two-digit month, day, hour, minute and second, joined as "yyyy-MM-dd HH:mm:ss".

I build it with string.Format and numeric placeholders from the Year, Month, Day, Hour, Minute and Second parts. A ToString format string with "/" or ":" could probably still be swapped for the culture's separators unless the invariant culture is passed, and numeric parts avoid that question. Milliseconds are dropped and the hour is always 24-hour. The other cells stay as they are. A test should pin a known Date_time, such as a single-digit month and an afternoon hour, to the exact padded text.